Searching with a filter value of just "_" on a text-attribute filter or on the product-code parameter throws an error instead of returning results. Code searches that ignore separators still fail to match codes containing "#", "(", ")" or "+". For single-term searches with the custom-sign suppression setting on, the rank penalty hits the wrong products: exact name matches and unflagged products should not be penalised, and flagged products should be. The single-term and multi-term rankings should treat flagged products the same way, so results are not shaped by a reversed rule.

The filter builder has two places where a first value wrapped in underscores means "exact match". One is for the `propertytextvaluelangattrs` table and one is for the `productparamascode` constraint. Both check `StartsWith("_")` and `EndsWith("_")` and then call `Substring(1, Length - 2)`. A lone "_" passes both checks because the same character is both first and last. With length 1, the `Substring` length becomes -1 and it throws. The existing comment already says this. The fix is to require `Length > 1` before treating a value as underscore-wrapped. The value "__" still qualifies and becomes an exact match on an empty string, which seems acceptable.

A lone "_" then falls through. In the property-text branch it should land on the prefix-search handling further down, and I'll update the comment to say so instead of describing the crash. In the product-code branch it goes on to whatever handling follows the underscore check, which the nearby comment describes as the normal full-text path. I still need to confirm that path copes with an underscore on its own. I'm choosing a length guard over something like `Trim('_')` because trimming would change what "_abc" or "abc_" mean.

When `RemoveSeparators` is set, the LIKE search compares against `strValue` after nested `Replace` calls strip out '-', ',', '.', '/', '*', ':' and space. Codes entered with '#', parentheses or '+' still don't match a stripped search term, so I'm adding four more `Replace` layers for those characters. This only touches the column side. Whether the search value is stripped of the same characters before it arrives is decided elsewhere and still needs a look. Otherwise a user typing "(" into the term could still miss a match. Stripping '*' from the column is unchanged. The term's own '*' has already become '%'.

For ranking, the single-term branch with `SuppressCustomSign1` currently subtracts 20000 when the name equals the phrase or when `CustomSign1SqlExpression = 1`. That penalises exact name matches, which is backwards. The multi-term branch already uses the opposite rule: no penalty when the name matches or the flag is 0, and a penalty otherwise. I'll make the single-term case follow that shape with 20000, keeping its larger magnitude, and reword the multi-term comment so it describes it as half the single-term penalty rather than as the opposite.

One edge case matters here. Under the old form, a NULL flag meant no penalty. Under the new form, a NULL flag fails `= 0` and gets penalised. That matches the multi-term branch, but I should check whether the expression can ever be NULL. The comment after this block also says a later step discards what was built, so I need to confirm whether this penalty actually survives on the paths that matter. Tests should cover:
- a lone "_" on both filter kinds producing SQL without throwing
- "_x_" still producing an exact match
- the generated WHERE including the four new replacements
- single-term rank SQL leaving exact name matches and flag-0 products unpenalised while subtracting 20000 for flagged ones